The runtime helper class converts text to numbers but has no shared way to get the "null" value of a date, a numeric identifier, or a text identifier. Callers need one agreed-upon empty value for each of these types, so that code does not hard-code differing defaults.

The helper class in BridaNia.RuntimeCommon now only has conversions such as TextToDecimal. That method falls back to 0m when parsing fails, using the invariant culture. Nothing there says what counts as an empty date or identifier, so each caller has to pick its own literal. The model side is starting to reason about default values per TypeKind, including Date, Time, DateTime, Identifier, LongIntegerIdentifier and TextIdentifier. Those values need a single source.

I'll add small static methods next to TextToDecimal. The null date is 1900-01-01 and covers date, time and date time. The null numeric identifier is 0 and covers both integer and long integer identifiers. The null text identifier is the empty string. I'm using methods rather than constants because DateTime can't be a const. Using methods for all three keeps them uniform. The file needs a System import for DateTime. A test should pin each value exactly: 1900-01-01 with a zero time part, 0, and the empty string.